In the treasure preview setup in the LuckDraw module, the local for the "icon" item container is called `component`. That generic name hides what it refers to. It should be renamed to say it is the icon slot, so the method reads clearly. Behavior must stay exactly the same.

In `setInfo`, the code activates the preview GameObject and looks up the child named "icon" as an `ItemContainer`. It then calls `setGoods` with the preview's id, sets a fixed count of 1, and refreshes the sprite. All of this goes through a local named `component`, which says nothing about which child it is. Later in the method, name and colour are read via `GoodsConst.GetNameColor`, and other children may be used there too, so a name tied to the "icon" lookup makes the code easier to follow.

I'm renaming the local to `icon` to match the child path string. I'm not adding a field or helper, because the variable is used only inside this method. The call order, the arguments (`0`, `true`, `1L`, `false`) and the count comment stay unchanged. Before I settle on `icon`, I should check that the rest of the method has no other local or parameter with that name. No test is needed beyond confirming that previews still show the item with a count of 1.